This image-view code no longer compiles against the current file-IO enumeration. It still compares the file type against a DNG member spelled in the old casing. That member has been renamed, so every DNG check fails to build. Several using directives also point at namespaces this file no longer relies on, and some of them may not exist any more. The DNG checks must keep working exactly as before: the embedded preview first, the TIFF fallback, the update of extension and number info, and the palette reset. Unneeded imports should go so the file builds cleanly.

The file type comparisons in this view class still read EmFileType.Dng in four places. These are the check that picks the embedded-preview path for Dortanex, Jpg and DNG files, and the fallback condition when getting the preview fails for a DNG whose FileMode is not "DNG-S". The other two are the branch that only refreshes extension and number information, and the branch that adds the palette initialisation when capture-reset parameters are created. Other code in the project already compares against EmFileType.DNG, for example the binning-size check, so the enumeration now spells the member in capitals. The old spelling no longer resolves, and that is the build break.

The fix is to switch each of these four comparisons to EmFileType.DNG and change nothing else in the conditions. I consider keeping an alias member in the enum so both spellings build. I reject it because the enum is shared, and sibling files are already being moved to the new names rather than kept on old ones. A second name for the same value would leave two spellings in use. Jpg and Dortanex stay as they are in this file. They appear to still resolve, though I should confirm Jpg against the enum, since another file now refers to JPEG. The FileMode "DNG-S" exclusion and the emNormalEnd check stay exactly as they are.

Next I want to drop the using directives this file no longer needs: LanveNor.Utilities, System.ComponentModel.Composition, and the two LanveNor.Functions3D namespaces. Before removing each one I need to check that no type in this file still comes only from it. If one does, removing it trades one build error for another. Other files are also being touched for renamed members such as FOVb, JPEG and EmReturn.OK, and for dropped imports. Those changes are done separately, but the whole project has to build together.

For testing, opening a DNG should still show the embedded preview first. A DNG that is not DNG-S and whose preview fails should still go down the TIFF-path fallback, while a DNG-S file should not. Updating a DNG or JPEG should only touch the extension and number fields. Creating capture-reset parameters for a DNG should still run the palette initialisation.